Three gameplay problems need tests that hold them in place. An enemy spawned in the same frame a cell's pool creates its instances can vanish a frame later, because the pool hides its fresh instances even when one has already been handed out. Inserting a point into a path can leave later waypoints with stale path distances. The gunner drone's shot is only checked for firing from the muzzle, not for reaching the enemy. Each case should be covered by a gameplay test so it cannot come back unnoticed.

The pool creates each instance and runs a coroutine that waits one frame, so the instance's Awake and Start can run, and then calls SetActive(false) on it without checking anything. If Get hands that instance out during the waiting frame, the coroutine still hides it, and the enemy disappears right after spawning. The fix belongs in that coroutine: before hiding, check whether the item is now marked active for that GameObject, and skip the hide if so. The alternative is to stop Get from returning instances that are still warming up. That would change how many instances a pool has available early in a level, so checking at hide time is the smaller change. To test it, I wait until a "Crab(Clone)" exists, which means the pool has just built its instances. Then I spawn at point Enemy3, run one frame, and assert that the spawned BaseEnemy is still activeSelf. Timing is the weak spot here. If the clone shows up a frame before the coroutine runs, the test still passes, but it may not actually exercise the race. That needs a look when I run it.

For waypoints, each one's cached distance is built from prevWp.cachedPathDistance. After an insertion the previous waypoint may be dirty, so the value being read is stale. Reading prevWp.PathDistance instead rebuilds the previous value first when it is dirty. I also set the first waypoint's distance to 0 explicitly rather than relying on whatever was stored before. In the existing path test, I insert a point at Count - 2, halfway between the last two waypoints. The last waypoint's PathDistance should then still be 740, since a point on the straight segment adds no length.

The drone test already confirms that the drone follows the ship and that a projectile appears at the muzzle position. It says nothing about whether the ball can reach the target. I rework the OnSkillExecutionMoment handler so it acts only on the drone's first shot at a non-null target. For that shot it takes the ball's Rigidbody speed, computes the horizontal distance and height difference from the muzzle to the target, and evaluates the projectile height equation at the cannon's least elevation of 5 degrees with gravity 9.81. The leftover value is the miss, and I assert it lies within ±0.0005. I initialise miss to NaN so that a run which never records a shot fails the range check instead of passing by accident.

The edge case in the drone test is gravity: if the project uses a different value, the expected speed would differ. I should confirm it matches 9.81 before trusting the tolerance. The handler also locates the ball by an exact position match with the muzzle, so it only works if the ball is read in the same moment it is spawned.

Alongside these tests, some smaller changes go in too. SupportMover's search currently rotates its accumulated direction, which compounds the angles. It should rotate from the unit's actual side instead. Level's touch handling should clear touchedDown on every touch, not only when the ray hits something. PrestigeDirector should drop shipRoot when its animation ends. IslandConstructor should mark the pieces it builds as static.